Saving a property in the document-property dialog corrupts the shared value list. Values that belong to other properties get deleted whenever this dialog's own list lacks a value of that name. A new value is not created if any other property already has a value with the same name. Saving should affect only the edited property's values, and a new property with no values should save without error.

The save path keeps the global PropertyWerte.propertyWerte in step with the dialog's local propertyWerte list. The removal loop walks the whole global list and removes every entry whose name, compared with ToUpper, is missing from the local list. It never checks PropertyId, so saving one property deletes values of every other property. The add loop treats an entry as new when werte.PropertyId == 0. The real marker of an unsaved value is probably PropertyWerteId == 0, since new entries are created with new PropertyWerte(0, property.PropertyId, ...). Its duplicate check also searches the whole global list, so a name used by another property blocks the insert. The local field is also never initialized, so Any on it probably throws when nothing assigns the list before saving.

I scope both sides to property.PropertyId: removal only for global entries of this property, and the duplicate check only among this property's values. Newness is keyed on PropertyWerteId. I initialize the field to an empty list and keep the case-insensitive name matching. Tests should cover three things: saving property A leaves property B's values alone, a name already used by B can still be added to A, and saving with an untouched list does not throw.